The VIC spin-box handlers and the up/down reordering handlers for the video format preference list are cluttered with explicit casts that add nothing. Integer VIC values and the default VIC are cast to decimal before going into the NumericUpDown. The moved code is cast to int before going back into the list. The display string is cast to object before being reinserted into the list box. These should read as plain assignments and inserts. Nothing the user sees should change: validation messages, default resets, selection syncing and row reordering must all behave exactly as now.

Today the combo-box selection handler sets the spin box value with a decimal cast on mVICListVideoFormats_array[iIndex].VIC. The numericUpDownVIC ValueChanged handler rejects out-of-range codes and the 128 to 192 band. When it does, it resets the control with numericUpDownVIC.Value = (decimal)iDefaultValue. It makes the same reset in three places: the two validation branches and the catch block. The move-up and move-down handlers take the selected code b out of mVFPList_O and reinsert it with an (int) cast. They also move the list box text with a (object) cast on s. None of these casts changes a value or picks a different overload. They only make the reader stop and wonder whether they do.

The reason they are redundant is the C# implicit conversions. VIC and iDefaultValue are probably integer types. Any integral type converts implicitly and without loss to decimal, so assigning them straight to a decimal variable or to NumericUpDown.Value gives the same number. mVFPList_O is probably a list of int. If b is already int the cast does nothing. If it is a narrower integral type, the implicit widening gives the same value, so I still need to confirm b's declared type, but either way the inserted value does not change. ListBox.ObjectCollection.Insert takes an object, and a string converts to object by reference, so (object)s adds nothing. The (string) cast when reading Items[iSelIndex_i] has to stay, because the indexer returns object.

I am leaving the logic itself alone. I could restructure the validation, for example fold the three identical default resets into one path. But the comments depend on the exact order of events there. Setting Value inside its own ValueChanged handler re-enters the handler with the default, which is accepted. Setting SelectedIndex to its current value raises no event, so the two handlers do not loop. Keeping the statements where they are keeps that reasoning valid. The same tidy-up is happening elsewhere in the project, where temporaries that only alias another value are being inlined. That is consistent with doing casts-only here.

The edge cases to respect are the ones the comments describe. The reset to iDefaultValue must still be a decimal assignment that triggers the handler again. The index arithmetic after RemoveAt, iSelIndex_i - 1 for up and iSelIndex_i + 1 for down, must stay exactly as it is. The selection must still follow the moved row. Dropping the casts touches none of that, and if a cast were actually needed, the compiler would refuse to build.

For testing, I want to check the results, not the types. Choosing a combo entry should put its VIC into the spin box. Entering a value like 150 or 0 should show the warning and reset to the default. In the reordering test, [5, 16, 31] with index 2 selected should become [5, 31, 16] when moved up. With index 1 selected it should become [5, 31, 16] when moved down. The list box text and the selected index should move with the entry.